Comments in the interop enums refer to consuming solutions by bare numbers such as "013" and "023", with the name following in parentheses. Those numbers mean nothing to a reader. The comments should name the Stepwise Model Builder and the Weight of Evidence solution by name only, so the notes stay clear to anyone reading them.

In this file, the export destination and detail enums carry comments such as "named by 013 (Stepwise Model Builder); values not confirmed" above edsFile and edlDisplaySize. Similar comments with "023 (Weight of Evidence)" sit above edDISK and edHIGH. The numeric prefixes are an internal labelling scheme that nothing else in the code explains, so they are noise. I will rewrite each comment to name the consumer directly, using "the Stepwise Model Builder" and "the Weight of Evidence solution". I will keep the "values not confirmed" caveat because it is still true.

Only comment text changes. The enum members, the edsFile = 3 and edlDisplaySize = 1 values, and the aliases edDISK = edsFile and edHIGH = scgExportExDetailFull stay exactly as they are, so no behaviour or test is affected. The same wording has to be applied consistently in the other interop files that use these numbered references, such as the _Analysis members, the spreadsheet enums and the analysis id enum. That way no "013" or "023"-style label is left behind.